The two core XML classes are hard to work with because their names say nothing. One is the streaming/path parser that every response reader uses. The other is a subclass that adds static helpers for escaping values written into request XML and for decoding text read back. Code that builds query filters, reads status messages or parses line items is hard to follow and review. Both classes should have descriptive names, used the same way everywhere: callers, casts, fields, method signatures, tests and doc comments. Behaviour must not change at all.

This file builds query filter XML and reads responses. Every user-supplied text value put into the filter goes through the static ibq41o.d: entity name and ListID, the name Contains/StartsWith/EndsWith and range values, RefNumber (case-sensitive or not), account name and the RefNumber range values; toModifiedDate is appended as it is. When the status code is read, the statusMessage attribute text goes through ibq41o.e. The response reader also keeps a field of type ibq41cf. It builds that field with new ibq41cf(this, this), so this class acts as the handler and the parser reports events back to it. Judging from the comment in ibq41a8, d probably escapes a value before it sits between tags, and e probably decodes entity text. Both names hide that.

I am not fixing a fault here. The cost is readability. ibq41cf is the general parser, which walks paths like "/a/[2]/b" and optionally reports to an ibq41fd handler. ibq41o extends it with base(null, null) and holds the static helpers. I want names that state those roles, so XmlParser for the base and XmlUtil for the subclass. Each call site then reads the way it behaves.

I could leave the types alone and add using aliases, or thin wrapper classes, in the files that use them. That would leave two names for the same thing in the code, and the doc comments would still point at the old names. I could also move the static helpers out of the subclass into their own class. But many places create an ibq41o instance and use it as a parser: the login path, the response holder field ln, the line-item readers and the field importers. Splitting it would change those call sites in a real way. A straight rename of both classes keeps the inheritance and every member name as they are, so the risk stays small.

One detail needs care. Across the project, callers write ((ibq41cf)doc).d(true) on an ibq41o instance. The subclass has a static d that takes a string type, and the base has an instance d that takes a bool. The cast probably picks the base member on purpose. I will keep every cast exactly where it is and only change the type named in it, so the overload choice stays the same. The method a(ibq41o XML, int il, ibq41n path) in the login code changes its parameter type as well. Beyond this file, every declaration, constructor call, cast, static call, the test file, and the comments in ibq41fd and ibq41a8 need the new names. The two class files move to match. Other unlisted files probably also refer to the old names, so I will search the whole project. I also need to check whether any string or reflection lookup uses the old type names, because the compiler would not catch those.

The other local names in this file stay as they are, including ibq41ao, ibq41n, ap, bt and the wa checks. The element tags and the error text for QBXMLVersion are unchanged too. Only the two class names change.

A clean build is the first check. A missed reference fails to compile, except for a string-based lookup. The existing parser test, Parser_ReadsPathsAttributesTextAndInnerXml, should pass with only its type names updated. I would like a test that feeds a filter value with markup characters, such as a name containing '<' and '&', and checks that the filter output matches what it produced before. A second test should check that an escaped statusMessage still comes back decoded. Those two pin down that d and e behave exactly as they do now.